Default children of a padded element end up offset by twice the padding. Their frames get shifted once when they are arranged and again when their frames are adjusted afterwards. They should be offset by the padding exactly once, like every other child, so layouts line up.

Right now ArrangeChild takes a frame in content coordinates and always adds DXY(), the (Padding.Left, Padding.Top) offset, before calling child.Arrange. AdjustChildFrames then shifts the already arranged default children by the padding offset again. Its own doc comment admits this is a second offset on a frame that was already shifted. So a default child lands at twice the padding. I could drop the shift from AdjustChildFrames, but that override probably exists because default children are positioned through a separate path. The simpler fix is for ArrangeChild to leave default children alone. It checks whether the child is among GetDefaultChildren() and skips the offset if so. Ordinary children keep their single shift from ArrangeChild.

The comparison is by reference, which is what I want here. Both doc comments need rewording to describe the new split. The sibling ArrangeChild in the other graphics namespace has the same double shift and should get the same treatment. A test should arrange a padded element that has both a default child and an ordinary child, then assert that each child's final frame is offset by the padding exactly once.